The folder picker in the MultiTerm client (OpenFolderDialog) can't be shown under Mono, because the folder browser it relies on has no working ShowDialog there. Users on Mono need to be able to choose a folder, and the selected path should still come back as before.

Today OpenFolderDialog derives from FolderNameEditor only to reach its protected nested FolderBrowser class and its InitializeDialog method. The constructor creates a FolderBrowser, Initialize passes it to InitializeDialog, and the path property returns DirectoryPath, which means something only after ShowDialog returns OK. Under Mono, FolderBrowser's ShowDialog is not implemented, so the dialog never appears. I'll switch the field to the standard Windows Forms FolderBrowserDialog, which Mono does implement. I'll build it in the constructor and read SelectedPath instead of DirectoryPath.

InitializeDialog takes a FolderBrowser, so it can't be called on the new dialog, and Initialize ends up empty. I'll keep the method itself because it is protected and subclasses may call it. The ShowDialog wrapper and any description or start-folder setup elsewhere in the class still need a look so they match the new dialog's members. Whether the class should keep deriving from FolderNameEditor also needs checking. A test should confirm the class builds a FolderBrowserDialog and that the path property returns its SelectedPath.